The line-based message link over a socket garbles non-ASCII text. When a multi-byte UTF-8 character such as "é" arrives split across two reads, the received message comes out corrupted. Reading the link as a stream is also broken: a read with a non-zero offset or a count smaller than the buffer ignores the caller's arguments. It writes from the start of the buffer and sizes the read by the whole array. Messages should decode correctly however the bytes are chunked. Stream reads should honour offset and count like any normal Stream.

Today TextLineStreamToMessageCommunication decodes each chunk from _communication.Read(0) on its own with Encoding.UTF8.GetString and appends the result to _textBuffer. If a chunk ends partway through a multi-byte sequence, each half becomes a replacement character and the original character is lost. The fix is to keep one Decoder from Encoding.UTF8.GetDecoder() for the lifetime of the link. It carries incomplete trailing bytes over to the next read. I size the char array with GetCharCount and then call GetChars. Buffering raw bytes until a newline and decoding per line would also work, but it means rewriting the line splitting, so the stateful decoder is the smaller change.

The stream adapter has a separate fault. Its read path compares against buffer.Length instead of count. It also encodes into the buffer at position 0 and copies with Array.Copy(bytes, buffer, count), so it ignores offset. The bytes that do not fit are kept in _readBuffer for the next call. I will measure capacity with count and write at offset in both the fast path and the overflow path. There is a second, duplicated Array.Copy that I will correct the same way for now, though it probably deserves a look.

The test should use a real loopback socket through SocketCommunication, so the split really happens across reads. The server sends everything up to and including the 0xC3 lead byte of "é", pauses, then sends the rest. The test asserts that the first line decodes to "Café" intact. It then reads 4 bytes at offset 2 into a pre-filled buffer and checks that only those positions change. A final read of 8 bytes should return the remaining bytes, the newline included.